The tests of Main's menus only record which dialog an item opens, and the dialog closer always just closes it. They cannot read what a message box says or answer it with Yes, No or Ignore. So a lot goes untested: the close-tab prompt, the permission refusal, the error handler's message, the "already running" refusal, the Debug menu shortcut, Open in Chirowrite and SMS history routing. The messaging tests also call the scheduler tasks directly instead of going through Main's Debug > Tasks menu. I want this menu behaviour covered on the running Main window.

Today `MainMenuTests` opens Main once and drives it through `Item(name).PerformClick()`. The private `DialogCloser` polls `Application.OpenForms` every 30 ms. For each visible modal form it records the type in `Opened` and closes it, and it marks `gLogonOk` when the form is a Logon. `Click` wraps that and returns the list of types. This is enough to say that "Fee History opens screen X". It cannot say what a message box told the user, and it cannot pick an answer. Closing a message box is not the same as pressing No. Any branch behind a question, or a refusal that only shows a message box, is invisible to these tests.

I will teach the closer two things. The first is to capture text. Under Mono the message box draws its text itself, so the text is not in a Label. It should sit in one of the box's non-public string instance fields. I can join every such field on the form into one string and add it to a `Texts` list. `Assert.Contains` against that joined string is enough. I don't need to know which field holds the message. The second is an `Answer` string. If the form has a Button whose text, with ampersands removed, equals the answer, the closer presses it with `PerformClick`. Otherwise it closes the form as before, so existing callers keep the old behaviour. `Click` stays as the simple "which types opened" call. A separate `Clicked(name, answer)` returns the whole closer, so tests can look at `Texts`. I also make `Click` Friend so other test classes can use it.

That ties into the messaging tests. They currently run `SendOffBirthdayTexts`, `SendTwilioConfirmationRequest` and `GetConfirmationRequestResponse` through their own `RunTask` helper on a fresh connection. It is better to reach them the way a user does, through the Debug > Tasks items, so those tests will open Main and call `MainMenuTests.Click`. Two classes now touch the same Main window and the same globals. xUnit would run them in parallel, so both classes go into one `Collection("Main window")`.

Then come the new facts. The patient items should be enabled on a patient tab. After clearing the selected appointments and moving to tab 0, they should be disabled, and `CanCloseTabs` should be false. Closing a patient tab goes through the docking tab's non-public `ClosePage` via reflection. With `gPromptTabClosing` set, the test checks the question text, that No keeps the page, and that Yes removes it. The kiosk item toggles `gEmployeeKioskCheckInAlertsEnabled` and its own Checked state. The Ctrl+F12 test goes through `OnKeyDown`. Ctrl+F12 flips the Debug menu, Ctrl+Shift+F12 leaves it alone, and a second Ctrl+F12 restores it. For Open in Chirowrite I check both the PostMessage and SendMessage paths against the window message log for handle 4242 and the patient id. With a handle of 1, nothing is written for the current patient. The SMS history item opens MessageHistory when TouchSMS is on, MessageHistory2 with Twilio only, and no tab when neither is on. Without edit permission, Patient Profile shows the access message and the selected tab stays the same. The error handler's `OnThreadException` should show the exception text, answered with Ignore, and write it to errors.log. The send-confirmations item refuses while a run is in progress. About should open TopMost.

The edge cases are mostly about global state leaking between tests in the shared collection. Most tests that flip a global restore it in Finally, or read the old value first and assert against it. That covers `gRunStandAlone`, `gSecurityAllowEditPatient`, the SMS flags and `gSendConfirmationTextIsRunning`. The kiosk and debug-menu tests compare against their starting value instead of assuming one. The About form is closed explicitly at the end, because About is probably not modal, so the closer will not catch it.

The joined-fields approach is a bit loose. If a message box had no string field at all, `Texts` would get an empty entry. Even so, `Assert.Single` still pins that exactly one box appeared, which is what I want these tests to guard.